The PV module search form in FrmPVModule relies on `MathUtil.ceil` and on a `SuchBereich` search object. The form should not depend on these any longer. The cell-count rounding should use the standard framework ceiling. The module search should run through the article search user control embedded on the form. Results, rounding behaviour and the list fill-in must stay exactly as they are today.

The function that computes `anzahl` only does so when `IsSES` is set. It takes the open-circuit voltage from `PVmoduleLeerlaufspannungTextbox` as a Decimal, adds `m_Zellspannung`, divides by `m_AbweichungZellen`, adds 1, and rounds up through `MathUtil.ceil`. The comment notes that `m_AbweichungZellen` must not be zero. I want to use `Math.Ceiling` instead. It has a Decimal overload, so the example of 21.25 still rounds up to 22. Assigning the result to the Integer `anzahl` relies on implicit narrowing, as the current call probably does too. That should be checked against Option Strict. The zero-divisor risk stays as it is. I also update the comment so it names the new call.

`StarteSuche` currently calls `SuchBereich.Suche`. I route it through `Me.UserpartArtikelsuche1.Suche`, which is probably the search control placed on the form in the designer. It takes and returns the same `List(Of Galnelio.Artikel.Artikel)`, so the conversions and `fillListViewCopy` stay the same. I still need to confirm that `UserpartArtikelsuche1` exists in the designer part of the class and that nothing else still uses `SuchBereich` or `MathUtil`. A test should pin down the rounding with a fractional quotient, and that the search filters the same modules as before.